The COM interop types for Esprit, such as LineClass and LinesClass and their interfaces, are closed single declarations today. We want to add members and helpers to them from separate source files, without editing the large interop definitions. Keeping those definitions untouched matters because they closely mirror the type library and are easy to break.

Right now LineClass and LinesClass are plain public classes carrying ComImport, ClassInterface(None) and related attributes, with InternalCall members that map to the type library. Any convenience code for them would have to go into these same declarations. That mixes hand-written logic with the interop surface and raises the risk of disturbing DispIds or marshalling attributes. Subclassing is not a good option, because ComImport classes are instantiated through COM. Extension methods would work but cannot add state or satisfy extra interfaces. Marking the types partial is the least invasive route: every attribute, GUID and base list stays as it is, and only the keyword changes.

The same treatment has to apply across the other interop files. That includes interfaces like ILine, ILines, ICadFeatures and ISolids, classes like PointsClass and HeadsClass, and ITechnology in ValvaFen. This keeps the pattern consistent. Any other parts written later must not repeat attributes that conflict with the existing ones. A useful test is that the project builds and that a separate partial file can add a member to LineClass and call it. Existing COM calls should behave exactly as before.